The MK22 cell alarm logic editor throws when its report text is read before a value has been loaded or edited. Its selections and inversion flags are still empty at that point. The report should simply leave out whatever is not set yet, so that building a report never fails on an untouched cell.

The report getter calls StringValue on selectedLogicOutGroup1 and selectedLogicOutGroup2, and it reads .Value on isCheckedInversionGroup1 and isCheckedInversionGroup2. It also carries a comment saying these throw unless UpdateValue with a current value or some ChangeValue has run first. The cause is that the getter assumes state that only appears after a load or an edit. The IC400 editors and the other logic-out editor have the same pattern and need the same treatment, so all of them behave alike.

I am not adding a guard that returns early or an empty string. I prefer the null-conditional on each selection plus a comparison of each flag with true. StringBuilder.Append with a null string adds nothing, and a null flag then counts as not inverted. Each part stays independent, so a set group 1 with an unset group 2 still reports group 1. Tests should check four things: a fresh editor gives an empty report, a partly set editor reports only its set parts, an inverted group still gets the combining tilde, and a fully set editor gives the same output as before.